The year lookup for the selected financial year splits the combo box text with a string separator. That overload is not available on every .NET target, so the form may not build everywhere. The year should still come from the "start-end" text, using a split call every target supports.

Right now the code takes cmbFinacialYear.Text, such as a "2024-2025" style value, and splits it on "-". It picks the second part when monthIndex is at least 1 and below 3, and the first part otherwise. The comment gives the intent: January yields 2025 and April yields 2024. The call passes a string literal, which needs the String.Split(string) overload. That overload exists only on newer runtimes. On older targets a string literal does not bind to the params char[] form, so this line probably fails to compile wherever the project builds against those frameworks.

Passing the single character '-' binds to the char overload, which every target has. For a one-character separator it splits exactly as before, so DaysInMonth receives the same year. I am not adding trimming, TryParse or a check on the part count. Text without a dash still throws on index [1], just as it does today. Other Split("...") calls in the project probably need the same look. A test should confirm that "2024-2025" with January gives 2025 and with April gives 2024.